The weapon edit list's MODE enum (enhance, evolve, equip, sell, trade, combine, customise, storage, ticket, quest) is declared inside one part of the partial class UI_WeaponEditList, mixed in with colour fields and display logic. The mode definitions should live in a clearer, dedicated place without changing any value or how callers refer to UI_WeaponEditList.MODE.

Right now this part of the partial class UI_WeaponEditList starts with the nested MODE enum and its thirteen members, from ENHANCE through QUEST_ENHANCE, each with a Japanese summary comment. Only after that come the dedicatedColor and defaultColor fields. Because the class is partial, I can move the enum into another part of the same class and it stays a nested type. Callers keep writing UI_WeaponEditList.MODE, so no references need to change. Promoting it to a top-level type would break every qualified use, so I won't do that.

The move has to keep the member order and the summary comments as they are. The values are implicit and depend on order, and anything that casts or serializes them as ints would break if the order changed. The enum must end up in exactly one part, or the build fails on a duplicate definition. I also still need to check that the target file is in the same assembly and namespace. A compile check plus a quick test that each mode still maps to the same integer value should cover it.